The assistant chat test only proves that a typed message echoes back on screen and reaches the server thread. It never checks that Noa actually answers, that the opening greeting is sent without being shown while Noa's reply to it is, that several messages in a row each get an answer in order, or that the conversation survives an app restart and can continue. These are the behaviours users rely on in the Noa chat. They should be pinned down so that a regression in answering or in restoring the thread is caught.

Today Job37 signs up a premium user with Noa available. It taps "button: Chat" and then "Go to", asserts that the page is ChatNoaPage, and waits for the input. It types one question, taps the control after the input, and waits until that text appears somewhere on the screen. It then gets the chat identity from the server, opens the thread through the client, and expects the text messages, ordered by Id, to be exactly the greeting ("Hi, I'm Noe, Female, …") followed by the question. Nothing in that flow looks at Noa's answers.

Two things make that insufficient. First, once the assistant replies, its messages land in the same thread, so an exact match on all text messages breaks. I have to exclude senders whose SenderDisplayName is "Noa" and compare only the user's side. Second, WaitFor on screen text only tells me a string exists. It says nothing about order or count. Noa's replies are free text I cannot predict, so I cannot wait for them by content.

Instead of scraping the screen, I read ChatNoaPageViewModel.ChatMessageList on the UI thread through app.Host.Ui.Get. I map each message to "Noa" when the sender is Noa, and to its text otherwise. That gives a stable sequence I can assert exactly, such as Noa, question, Noa. The page polls for new messages, so a helper waits until the list reaches the expected length. It checks every 300 ms and gives up after 15 seconds, then returns whatever is shown, and the equality assertion reports the mismatch. The open-chat steps and the type-and-tap steps become small helpers, because the restart needs them again.

The edge cases are about what is visible. The greeting is sent to the server but not rendered, so the first state is a single Noa bubble: the answer to the greeting, before the user has typed anything. Each user message should produce exactly one answer after it. Waiting for a count rather than a string also catches duplicated or missing bubbles. After app.Restart, the walkthrough shows again because it was closed without its button, so I dismiss it with "back" before opening the chat. The restored list should equal the five bubbles captured before the restart, and a new message should extend it by the question and one more Noa bubble.

The test needs the chat view model type, so the file gains the velvivan.ViewModels.Chat using. Making the app actually answer and restore history probably touches the chat service and view model elsewhere; those still need a look to confirm they load the existing thread on reopening rather than starting a fresh one.

The test should pin down the exact bubble sequence at each step, that the server thread holds the greeting plus both user messages in order with Noa's messages excluded, and that after a restart the earlier bubbles reappear unchanged and a new question is answered.